Paging through the custom query results grid in the data sheet controller is broken. Asking for a later page checks and refetches the ordinary matching results and refreshes the matching results grid, so the custom query grid never loads the requested page. Paging should fetch and refresh the custom query results, so users can browse every page of a custom search.

This action body is a copy of ResultListGoToPageInternal, and its comment admits that it works on MatchingResult instead of CustomQueryResult. It reads the last page index from SearchCriteria.EndIdx and takes the page size from EndIndex or the DefaultGridPageSize app setting. It refetches when MatchingResult is null, or when the last index is past MatchingResult's ChildNodesCount and also past the page size. The refetch is PerformSearch(ModelStorageEnabled), and the refresh is RefreshMatchingResultsGrid. The result is that the custom grid pages against the wrong data set. It can skip a fetch it needs, or run the standard search when it should run the custom one.

I keep the shape and the index math and point each piece at the custom query: the null check and count check use CustomQueryResult, the refetch calls PerformCustomSearch, and the refresh calls RefreshCustomSearchGrid with the same PageNumber. I also correct the comment. I still need to confirm that PerformCustomSearch takes no storage flag and reads StartIndex and EndIndex the way PerformSearch does. A test should request a page past the loaded ChildNodesCount and check that the custom search runs and the custom grid refreshes, and that the matching results stay untouched.